The read-message page of the mailbox shows a conversation as a stack of messages. Each message should appear as a collapsible entry. Its header shows the sender icon and the long date and time, and its body shows the message's HTML. Every message except the first can be collapsed, and an arrow turns to show whether it is open. The first message always stays open and shows no arrow. The mailbox pages are now built in code rather than markup, and this page needs the same per-message layout and behaviour in code, so threads look and work as they do now.

The page already has an event handler for expansion changes, `Expander_ExpandedChanged`, and one for web views, `CustomWebView_Loaded`. It also has a helper that builds a grid with a separator box. The mailbox page next to it now builds its tabs and lists in code through its own `InitializeComponent` and feeds `ListView` a `DataTemplate` built from a method. I follow that pattern here. I add a factory method that returns `object`, so it fits `DataTemplate`'s `Func<object>` constructor. The list of `ReadMessage` items probably uses it that way, and I still need to confirm where that list is wired up.

Styles, colours and converters live in resource dictionaries: `BackgroundColorWhite`, `DarkTextColor`, `arrowDown`, `invertedBoolConverter` and `dateToLongStringTimeConverter`. In code I resolve them with a small local lookup. It checks the page's `Resources` first and then falls back to `Application.Current`'s resources. The fallback uses the indexer, so a missing key throws rather than failing silently, and every key has to exist in one of the two places. If `Application.Current` is null, the lookup returns null. The converter casts then yield null, and the bindings run unconverted, which would invert the first-message logic. That only happens outside a running app, but a test harness has to register the resources.

The header is a three-column grid. The icon goes in the narrow left column, tinted `#666666` through `IconTintColorBehavior`. The date label sits in the wide middle column and binds `CreatedAt` through the long date converter. The arrow `Path` goes in the narrow right column. Both the header's `IsEnabled` and the arrow's `IsVisible` bind `IsFirstMessage` through the inverted converter. That gives one rule: the first message cannot be toggled and gives no hint that it could be. The arrow rotates 180 degrees through a `DataTrigger` on `IsExpanded`, not in code-behind, so it follows the model even when the view model changes `IsExpanded` itself.

The body is a `StackLayout` whose first child is a `CustomWebView`. The view's `HtmlWebViewSource` binds `Html` to `Content`. I need to check that the source picks up the item's binding context once it is assigned to the web view. If it does not, the HTML stays empty. The documentation comment states that the web view must stay the first child, because `Expander_ExpandedChanged` presumably reaches into the content to measure or reload it. Anyone adding a child above it would break that. `CustomWebView_Loaded` is attached per instance. Each template instance subscribes its own handlers, and recycled cells do not double-subscribe, because the factory creates fresh controls every time.

The expander binds `IsExpanded` to `ReadMessage.IsExpanded`. For the arrow trigger to see toggles the user makes, that binding has to write back. It probably does if the toolkit's property defaults to two-way, and otherwise I make the mode explicit. Sizing options match what the markup used: `FillAndExpand` and `Start` placement, white backgrounds, a minimum header height of 50, and minimum web view sizes of 50 by 100. The page's usings need `CommunityToolkit.Maui.Views` for `Expander` and `ElvoRo.CustomControls` for `CustomWebView`.

A test should pin down several things. The first message's header is disabled and its arrow hidden, while later messages have an enabled header and a visible arrow. The arrow's rotation is 180 when `IsExpanded` is true and 0 otherwise. Toggling the expander updates `ReadMessage.IsExpanded`. The content's first child is the web view, and its HTML equals `Content`. The date text comes from the long date converter.